The ledger test that clicks the animal button in a tank row passes as long as a window opens for any fish hosted on the tank. It does not show that the button opens the window for the right animal. The test should confirm that the first fish created gets its window. Without that check, a wrong-target bug would go unnoticed.

In LedgerListsTanksThenAnimals the test creates a small tank and puts two clownfish on it with CreatePlaceableOnHostDirect, but it throws away both return values. After clicking the first ObjectButton in the row, the final Step waits until any object in tank.hosting.GetObjectsHostedOnMe() has an associated object window. That condition holds whichever clownfish the button opens, so the test cannot catch the button pointing at the wrong animal.

I'll store the first clownfish in a new local, fish, declared next to tank and assigned inside the ModelThread.Do block the same way tank is. Then the last Step waits for that specific object's window. This also stops the lambda parameter from sharing its name with the new local. I'm assuming the first ObjectButton matches the first fish created. That ordering probably comes from how the row lists hosted objects, so it's worth checking if the test fails. No other code needs to change. The test then pins down that the first animal button opens the first fish's window.